Reading the selected supplier bank account out of its combo box repeats a verbose cast to the combo item wrapper twice. I want this simpler and consistent with the other combos, while still getting a blank account, never null, when nothing is selected.

Right now the method casts contaBancariaDoFornecedorCombo.SelectedItem to ItemComboBoxComFuncao<ContaBancariaDoParceiro> with a null-conditional and checks whether .Item is null. If it is, it returns a new ContaBancariaDoParceiro. Otherwise it casts again without the null-conditional and returns .Item. That second cast is only safe because of the guard. The double cast is noise, and other combo lookups probably repeat the same shape. I'd rather call a typed helper on the combo, ObterSelecionado<ContaBancariaDoParceiro>(), in both places.

The blank-account fallback stays, as the comment says it mirrors ObterContratoSelecionado. Before relying on the helper, I need to confirm it returns null both when nothing is selected and when the selected item is not that wrapper type. The old code treated both cases as "no selection", and losing that would turn the blank account into an exception or a wrong value. A test should pin down two results: a selected wrapped account comes back as-is, and an empty combo yields a non-null blank account.